The bitmap and DPI helpers in this utilities class are cluttered with things that do no work. There are temporaries that exist only to be returned, fully qualified type names, and casts the compiler would apply anyway, such as widening an int before multiplying by a double or going through void* on the way to a typed pointer. This noise makes the DPI arithmetic harder to read and review. I want these helpers tidied so the intent is obvious, with exactly the same results: the same scale factor (144 DPI still gives 1.5) and the same icon size choices.

GetSmallBitmap, GetLargeBitmap and GetExtraLargeBitmap each store the result of the hInstance overload in a temp, declared with the fully qualified BitmapSource type, and then return it. I can return the call directly. GetDPIScale casts currentLOGPIXELSX to double before dividing by iNominalDPI. The icon-size code casts si to double before multiplying by GetDPIScale(). The nint overload of GetSizedBitmap converts through void* before reaching HINSTANCE__*, but C# allows an explicit conversion from nint straight to a pointer type. This is a readability pass, not a fix, and the related files get the same treatment, such as ushort and byte casts in a Guid constructor and upcasts to Element.

Most of these removals cannot change behaviour. In si * GetDPIScale(), the double return value already promotes the int. The pointer conversion is the same bits either way. The one that needs care is the division in GetDPIScale. Without the cast, the result only stays fractional if iNominalDPI is a floating-point type. If it is an int, 144 / 96 becomes integer division and yields 1, and the rounding that turns 24 at 1.5 into 48 silently breaks. I still need to check how iNominalDPI is declared before dropping that cast. If it is integral, I keep a floating-point operand somewhere in the expression. The sibling file already divides a double by DPI_BASE, which is the shape I want.

A test should pin down that GetDPIScale returns 1.5 when the device reports 144 logical pixels per inch, and exactly 1.0 at 96. It should also pin down that a requested size of 24 at scale 1.5 still resolves to 48, and that sizes above 128 still map to 256. The three bitmap wrappers and the nint overload of GetSizedBitmap should return the same images as the overloads that take an explicit instance handle.